A fractional font size such as 12.5 on a diagram visual survives a round trip through the Tac format but not through XML. Loading from XML drops the fraction, so saved diagrams come back with different text sizes. XML should keep the fractional size exactly as saved.

Today the Tac path reads FontSize with ReadFloatProperty, so fractions are kept. The XML Deserialize override, inside its DeserializeProperty callback for "FontSize", calls info.ReadIntProperty(name), so any fractional part is lost on load. The comment above the Tac read even states this limitation outright. The cause is just the choice of reader. The fix is to read the value with ReadDoubleProperty instead. FontSize is assigned from a float elsewhere, so probably it is a double property, and a double read needs no further conversion. I also update the comment so it no longer claims XML can't round-trip 12.5.

I still need to check how the XML side writes FontSize. If the serializer writes it as an int, it needs the matching change. Whole-number values written by older files should parse fine as doubles, though that is worth confirming for the reader's number parsing and culture. A test should save a visual with FontSize 12.5 to XML, load it back, and assert it is exactly 12.5. A second test should confirm an integer size still loads correctly.